Hands that are auto-imported do not reach the HUD today. Only the side software's messages, the live module's hands and closed overlay windows feed it. Auto-imported hands should also update the HUD's tables, so their statistics and display stay current without manual steps.

HudModule builds HudManager, registers it, and wires the DynamicMessagesReceiver to hudManager.OnDynamicMessagesReceived. The live module probably finds HudManager through Workflow, and the overlay host's closed windows are handled through the HudBaseController hookup. Nothing connects the importer's auto-import notifications to HudManager, so hands that arrive that way never update the HUD. The importer already publishes an Import.HandAutoImported event on Workflow.EventAggregator, and HudManager already has a HandleHandAutoImported handler. The missing piece is the subscription, made right after the DynamicMessagesReceiver is registered, plus an update to the class summary so it lists this feed.

Subscribing through the aggregator keeps the import code unaware of the HUD. I still need to check which thread the event fires on, and whether the handler touches UI state, since the subscription passes no thread option. I also need to confirm that subscribing once at module start does not double up if the module initializes twice. A test should publish HandAutoImported and check that HudManager handles it.